Raster resampling gives wrong results when the target area is processed in blocks that do not start at index 0. Inside such a block, each target cell is mapped to a source position that is shifted by the block's starting row and column. Output looks misaligned or duplicated, and it can read from the wrong source area. Only the first block, or a whole-grid run, comes out right. Both resampling paths in this file are affected. Every block should produce the same values as a single full-grid pass would produce for those cells.

In both resampling loops, startCellColumnOffset and startCellRowOffset are computed from the distance between the block's map extent (targetMapExtent) and the source extent, expressed in source cells. The loops then iterate row and col over absolute target indices, from targetExtent.Start to targetExtent.End, and scale them by sourceCellRatioX/Y. Because the offset already accounts for where the block begins in map space, adding the absolute index times the ratio counts the block's start twice. The existing comment in the first loop notes that the two only agree when the block starts at 0. That is the bug: any block with a nonzero Start is displaced by Start times the ratio.

I could rewrite the loops to use block-relative indices. But row and col probably also index the target buffer and other per-cell arrays inside the loop body. Changing them there risks breaking that indexing. The smaller fix is to subtract targetExtent.Start.X * sourceCellRatioX and targetExtent.Start.Y * sourceCellRatioY from the offsets. The loops stay untouched, and the start index cancels out. I'll apply the same correction in the second, parallel loop and rewrite the comment so it explains the correction rather than flagging the mismatch. It's worth checking whether any other path in the file computes these offsets the same way.

A test should resample one grid twice: once as a whole and once split into blocks with nonzero starts in both X and Y. The cell values should match. It should use a non-unit cell ratio so the scaling of the start by the ratio would show up too. A block at Start 0 should give the same result as before.